In the Zemulak crate tile, the field that tracks when the next coin should be added is named `zeumlakAddCount`. The name is misspelled and misleading, since it holds a time threshold, not a count. Rename it so the count-up logic reads correctly and is easier to maintain.

The field is set in the coroutine after the 0.25 second wait to `maxZemulakCountTime / ZemulakEarnAmount`. In `Update`, while `countUpZemulaks` is set, `timer` accumulates `Time.deltaTime`. Whenever `timer` reaches the field, one Zemulak is added and the field moves forward by that same interval. So the value is always a point on the timer's timeline, the moment the next coin is due. The name `zeumlakAddCount` has a transposed spelling and calls it a count. That invites someone to treat it as a number of coins. I'm renaming it to `nextZemulakTime`, which says what it holds.

This is a pure rename. The comparison, the increment and the initialisation stay exactly as they are. The comment about at most one coin per frame also stays, because that behaviour is unchanged. The field is private, so the only references should be the three uses in this class, and nothing outside needs touching. No new test is needed. A quick play-through of a crate break should still count the coins up as before.